The slingshot pull gesture is pasted into several test files. In BoostTests it is a hand-written touch sequence. If the gesture ever needs to change, every copy has to be found and edited. BoostTests should pull the bear the same way the arcade level tests do.

In BoostTests, the bear reaches ReadyToPullSlingshot and then the slingshot gesture is written out inline. The gesture begins a touch at 640,310, steps it upward over eight moves with 0.05s runs between them, and releases at 640,130. After that the test waits pPress and presses powerUpButton with touch 1. CratesTests carries the same copy, and the shoot path in ArcadeLevelTests has the same sequence. ArcadeLevelTests is getting an internal static Pull with an aim parameter that defaults to 640, so these callers can share it.

I call ArcadeLevelTests.Pull() with no argument, which keeps the aim at 640 as it is now. I can't use Shoot(bear) here. This test taps playButton itself and asserts ReadyToPullSlingshot with the GameRun log as the failure message, and it needs to stay in control right after the release so the boost press lands on time. The behaviour must not change. The test should still see the boost applied after the pPress delay, so running it unchanged is the check.